When booking a table, the app ignores the name and phone the user types on the booking screen. It sends the saved owner profile instead. The booking should carry the contact details the user actually entered, so that bookings made for someone else reach the right person.

At the moment the call to ApiDeliveryWorker.BookTableAsync passes AppSettings.OwnerName and AppSettings.OwnerPhoneFull. The form still shows editable eName and ePhone fields, and CheckForm validates them (it refuses an empty name). Yet whatever the user types there is thrown away, and the server always receives the stored owner. That is the bug: validation and submission look at different sources. The fix is to pass eName.Text and build the phone from lblPhonePrefix.Text plus ePhone.Text, which mirrors how the screen presents the number. I'm not changing AppSettings, because those values probably still serve as the prefill defaults. I'll update the comment so it says the values now come from the fields checked in CheckForm.

The existing UI test cannot catch the bug today because it types the same name as the stored owner. I'll rename it and have it type a different name ("Мария") and phone ("9031112233"). Then it asserts that the server booking contains "Мария" and "+79031112233", which pins down the prefix concatenation and shows the stored "Анна" is no longer used.